Our scene scripts reach the helper that scales pixel values (font sizes, text offsets and web-view margins) to the current screen through a short, cryptic path, `d.f.AJAST`. Nobody reading the lobby, option, gossip or stage code can tell what that path means or where it lives, which makes layout code hard to follow and easy to misuse. I want every caller to reach this scaling through a clearly named, screen-related home, with exactly the same results on screen. Font sizes, the news web view's margins and the text positions must not move or change size.

The lobby scene gets most of its screen-dependent pixel values from `d.f.AJAST`. It scales the font sizes passed to `initFonter` for the highest-sales and capital rows (30, 40, 26 and 28). It also supplies the left, top and right margins of the news web view in `ShowBrows`, where the height is a raw `Screen.height * 0.65f`, and all four margins of the second `ShowBrows` call (100, 240, 100, 240). The text positions themselves, 370 and 620 on x and 515 or 585 plus `offsetY` on y, are plain numbers that `initFonter` handles, so they are not affected here.

The problem is one of naming, not of behaviour. `d.f` says nothing about what it holds. The same call shows up in the gossip, option, interview and stage controller scripts too, so this unclear name has spread across the codebase. I plan to call the function through a type whose name states its job, `ScreenSize.AJAST`. The function name stays the same, so each change is a mechanical swap of the qualifier and the arguments are left alone.

I could also leave `d.f` in place and only add a comment, or keep `d.f` as a thin forwarder. A comment does nothing for the next caller who has to type the path. A forwarder would leave two spellings of one operation, and new code would keep picking the wrong one. Renaming the method as well would be a bigger rename across more files than the naming problem calls for. So every call site moves to `ScreenSize.AJAST` at once. Whether `d.f` can be removed afterwards still needs a look across the project, since more files than these are probably involved.

The main thing to get right is the type. `ScreenSize.AJAST` has to return exactly what `d.f.AJAST` returned and compute the same value. The option scene casts the result with `(int)` before passing it to `initSceneTitle` and `initScenarior`. Other callers pass it straight into `initFonter`, `initScenarior`, `CanvasText.initText` and `ShowBrows`. If the return type changed, some of these would stop compiling, and a float-to-int change could quietly round font sizes differently. The stage controller passes `AJAST(50)` as an x position in `initFonter`, so a drift there would move the stage label, not just resize it. `AJAST(0)` is used for the web-view margins, so zero must still map to zero.

Apart from the lobby, the gossip, interview, option and stage controller scripts get the same one-token change, and so do the other files that call `d.f.AJAST`. A project-wide search for `d.f.AJAST` should come back empty when I am done. Any remaining hit is either a missed call site or a sign that `d.f` is still needed. The `ScreenSize` type has to exist and be reachable from all these scripts without new imports, which still needs checking. The `try { } catch { }` around `ShowBrows` would hide a runtime failure in the margin calculation, so in that spot a silent failure would only show up as a missing news window, not as an error.

For tests, I would check that `ScreenSize.AJAST` returns the same value as the old helper for a few inputs at more than one screen size, including 0 and typical font sizes like 26, 28 and 36. A check in the lobby scene should confirm that the news web view opens with the same margins, and that the sales and capital texts keep their font sizes and anchors. A compile of all scenes is the basic check that no call site was missed.